In the front-plugin test helpers, both `Reconcile` and `StopReconcileTimer` fetch the observers' shared server through their own copy of the same reflection lookup. The copies already differ: `StopReconcileTimer` tolerates a missing `_server` property, and `Reconcile` does not. The lookup should exist in one place so both helpers find the server the same way.

Both helpers reflect on `SuChiefObserver` for the non-public static `_server` property. `Reconcile` calls `GetValue` directly, so it fails with a null reference if the property lookup returns nothing. `StopReconcileTimer` uses a null-conditional on the property lookup and on the value, because it runs at teardown and may find no server. It then disposes `_compateCacheAndIikoOrdersTimer` through reflection. Keeping these two copies means any later rename or binding-flag change has to be made twice.

I'll move the lookup into a private static `Server` property that returns `object`, keeping the null-tolerant form. A `null` result then means a start never got as far as creating the server. `StopReconcileTimer` keeps its `server?` guard. `Reconcile` still calls `GetType()` on the result without a guard, so it still fails if there is no server. That is reasonable there, because a test calling it expects a started observer. The helpers' behaviour stays the same, so the existing tests that reconcile and stop the timer already cover this.